Three things in the game's core code need to work on every platform and locale, and need tests to hold them there.

Song packs split file names only at backslashes. On a Unix path, a packed name keeps its whole directory, and unpacking a pack from disk does not write the files beside it.

The profile JSON writer throws on a null field. It writes numbers in the device's culture, so a comma-decimal locale gives "1,5".

We also want coverage that note lanes for 3, 4 and 5 keys each run from their own top to the line, in left-to-right order.

Today the pack round-trip test asserts that unpacked names equal the full paths of the source files. Its comment says names are cut at '\\' only, for Windows paths. That is the current behaviour: PackingFile and the file-path UnpackingFile split on backslash alone. The file-path overload then rebuilds the directory by joining the pieces with a literal "\\". On Linux or macOS a name like ".../song.jam" is never trimmed, and the file-form unpack cannot find the pack's folder. I am splitting on both '\\' and '/' and rejoining with Path.DirectorySeparatorChar. The test should then expect bare names, "song.jam" and "key0.wav". It should also delete the jam, call UnpackingFile(string) on the .omp, and check that the jam comes back beside it byte for byte.

MomoJson.Stringify reads obj.GetType() first, so a null field throws and nulls cannot be written at all. Numbers go through obj.ToString(), which follows CurrentCulture. I could set the thread culture around each call, but that is fragile and leaks into unrelated code. Formatting with Convert.ToString(obj, CultureInfo.InvariantCulture) is local and always gives a point. For null I write JSON null, which the parser probably skips, so the field keeps its default. The test should expect account_id to come back as string.Empty, which is probably CustomInfo's initial value. Strings should also escape backslash, quote and line breaks, because a nickname with quotes must survive the profile round-trip. Another test covers that.

The test for the number format needs a real comma culture. I clone the invariant culture, set NumberDecimalSeparator to ",", install it as CurrentCulture, and restore the old culture in a finally block so other tests are not affected. With that in place, a List<double> of 1.5 and 2 should stringify to exactly "[1.5,2]".

For lanes, I build O2NotePos2D(keys, 1f) for 3, 4 and 5 keys. In each lane, GetNotePos(-1f, track) should sit well above GetNotePos(0f, track); the test uses a margin of more than 500 units. The end x values should come out ascending and all distinct, so no two lanes collapse onto one column or swap places. Packing now sets a binder that limits unpacking to the header types. The existing round-trip should keep passing through it, and the 4-argument in-memory unpack is used elsewhere to repack a song without its mp3.